In the member feature, the method that creates a customer's email and mobile communication forms takes a parameter named as if it were a business relation ID. The value actually identifies the contact person the forms belong to, while the business relation comes from the customer. The misleading name invites callers to pass the wrong ID. The parameter should be named for what it holds.

CreateCommunicationForms builds two CommunicationForm objects, one for customer.Email and one for customer.Phone. Each goes to communicationFormProvider.CreateAsync under customer.BusinessRelationID. The method's own parameter, named businessRelationId, is a different value: it is passed as the last argument of CommunicationForm.Create, which is probably the slot for the contact person. Having two "business relation" IDs in one method is confusing. A reader could reasonably assume they are the same and pass customer.BusinessRelationID, which would probably tie the forms to the wrong owner.

The fix is to rename the parameter to contactPersonId and use that name in both Create calls. The behaviour stays the same and callers pass arguments by position, so nothing else needs editing. I do still want to check each call site to confirm it really passes a contact person ID. In the same spirit, GetCustomerByOrganizationNumber's parameter gets renamed from membershipNumber to organizationNumber. A rename needs no new test.